The add-reason dialog in the fee-extension pop-up (opened for "R25981" via btn_plusreason) is only checked for its validation message. Nothing confirms the dialog actually sits on top of the pop-up. The tests should catch a regression where the overlay stops covering the page.

Right now the test opens the pop-up, clicks the first btn_plusreason row button, and then checks that a whitespace-only reason shows "Please Enter the Reason" in lblerror while panel_addreason stays visible. None of that would notice if plusdiv lost its styling and rendered inline under the grid. The layering comes from the popupstyle class, and its rule probably lives in the stylesheet the master page links rather than inline. So I'll assert that the opening tag of plusdiv carries popupstyle. Then I'll take the href of the page's first .css link and resolve it against PageClient.Site plus PageClient.PagePath, so a relative path works.

I'll fetch that file with HttpClient, which means a new System.Net.Http using, and pull out the .popupstyle rule. The test pins "position: absolute" and "z-index: 1000". Those string matches depend on the exact spacing in the stylesheet and on the first linked stylesheet being the right one, so they are brittle. I accept that, because a real browser render is more than this suite needs.